When a sub-server stops acknowledging, the code that marks it as crashed copies the list entry out, changes it and writes it back, with a comment hedging on whether the type is a struct. This is noisy and unclear. The crash marking should read simply, with unchanged behavior.

Right now, when an entry's inNotAckCount goes above 5, the code copies lsMultiBuildTCP[i] into a temporary variable. It sets strStatus on the copy to Status.Crash.ToString(), stores the copy back at index i, and then sends the backup mail built from that entry's strLastConnectIP and strSubServerPath. The comment says the round trip is only needed if MultiBuildTCP is a struct. I believe it is a class, though I still need to confirm the declaration. If it is a class, the indexer returns a reference, and the write-back just stores the same object again.

So I'll set strStatus directly through the indexer and drop the temporary and its comment. The compiler checks my assumption for me. If MultiBuildTCP turned out to be a struct, assigning to a field through the list indexer would fail to build rather than quietly change a copy. The mail call stays as it is. This fits the other tidy-ups going in alongside it. A test should drive an entry past five missed acks and assert that the stored entry's strStatus reads as Crash and the warning mail is sent.